Code in the Pelvedor namespaces refers to Android types by unqualified names such as `Android.Runtime.JniHandleOwnership`. Anything named `Android` nested under Pelvedor can capture those lookups and break the build. The JNI wrapper constructors and similar references should resolve to the real Android types no matter what the project namespaces contain.

`CMSBitmapDrawable` sits in `Pelvedor.Controls`, and its protected JNI constructor takes an `Android.Runtime.JniHandleOwnership`. C# resolves a leading `Android` by walking outward through the enclosing namespaces before it reaches the global one. So a nested `Android` namespace or type, such as a `Pelvedor.Android`, probably shadows the platform namespace and breaks this parameter type. The internal constructor in the same class already uses `global::Android.Graphics.Bitmap.Config`, which points to the same hazard. Prefixing `global::` pins the lookup to the root and is the smallest fix. A `using` alias, or renaming whatever causes the clash, would touch more code and would only guard against today's collision.

The same edit goes into every Pelvedor class that has the `(IntPtr, JniHandleOwnership)` constructor: fragments, activities, layouts, labels, text fields and holders. It also covers other unqualified references, such as `ScreenOrientation` in `BasePelvedorActivity`. No behaviour changes. The check is that the project builds even when an `Android`-named namespace exists under Pelvedor, and that no unqualified `Android.` references remain.